Loading git triggers fails when any trigger's action is something other than a create-release action, because channel lookup assumes every git trigger creates a release. A mixed set of triggers should load without throwing, and channels should be fetched only for triggers that actually reference one.

Right now, when collecting channel IDs to fetch from channelDocumentStore, the code does a hard cast of each trigger's Action to CreateReleaseAction. If any git trigger carries a different action type, that cast throws an InvalidCastException. The whole batch load then fails, not just the odd trigger. Project IDs are gathered without any cast, so only the channel step breaks. The fix is to keep only the actions that are CreateReleaseAction via OfType before reading ChannelId, which skips non-release actions and still dedupes the IDs. I prefer this over an `as` cast followed by a null filter because it is shorter and says the intent directly.

Further down, the per-trigger loop probably looks up each trigger's channel in allChannels. That code still needs a look: if it also casts the action, it will fail in the same way. A test should load a mix of create-release and other action triggers. It should confirm nothing throws and that only the release triggers' channel IDs are requested.